The catalog listing has no way of attaching a price to each sale unit of its products. Products come back as "photo without price". It should be possible to price every unit with the account's standard list price and customer discounts. It should also be possible to force a specific list by its position, per PCATALOGOFORZADO.

The domain prices interface in this namespace already exposes per-article discount calculation from tuples of code, rubro, subrubro, marca and quantity, plus a category list. The catalog works with product models that carry their own unit list, though, and nothing here turns those into a price per unit. The implementing partial class is gaining two methods. GetPrecio takes a db context, the products and an account number, uses list VALU 3 and applies the account discount when it is non-zero. GetPrecioDirecto takes an alias and a list position for the forced-catalog case. I'm declaring both on the interface so the catalog service can call them through the abstraction instead of needing the concrete class.

Both return a flat list of the new per-unit price record, which keeps the way each price was obtained. Edge cases are products with a null CODART and codes with no computed price, which are skipped. A test should check that every unit of a product gets the same discounted price and that the detail text mentions the account. Any fakes or mocks that implement the interface will probably need the two new members too.